The BoM-line method that loads operations while considering phantom items refers to its row and list types through the outdated namespace path BxPPSDataSet.DataObjects. Other files already use BxPPSDataSets. This file should compile against the current data-set namespace, with no change in behaviour.

BoMLinesLoadOperationsConsiderPhantom takes a ProductTrees_LinesObjectList, loops over ProductTrees_LinesObjectRow items, and qualifies both through BxPPSDataSet.DataObjects.BxPPSDataObjectSet. The other files in this rename now reach these object sets through BxPPSDataSets.DataObjects.BxPPSDataObjectSet, or through using aliases built on that path. This file keeps the old prefix, so it probably no longer resolves. I want to fix both the parameter type and the foreach row type by qualifying them with BxPPSDataSets. That matches the style of the neighbouring signature edits. Adding a file-level alias would be a second convention for the same fix.

The method body does not change. Its existing quirks stay as they are: it never commits, has no rollback, and rows without an operation keep a null Operation. References elsewhere in the file, such as plain BxPPSDataSet table rows, still need a look so I don't rename them by mistake. The test that matters is whether the build succeeds. The method should also behave exactly as before on the same BoM input.